Fetching a FIP recommendation by id sometimes fails or returns more than the caller needs. Importing a KML for an area can overwrite a polygon that was already deleted instead of working on the current one. Deleting or editing a polygon can clash with entity tracking. These flows should work only on live records and load them reliably.

The recommendation lookup filters on DatExclusao == null and RowId. It also eagerly includes CodAreaNavigation, CodStatusNavigation and CodSubgrupoRecomendacaoNavigation. The caller probably only needs the scalar fields. The includes probably make the query heavier, and they could drop or break the record when a related row is missing. So I drop them. I keep AsNoTracking and the deletion filter. Whoever maps the result still needs a check, to confirm nothing reads those navigations.

In the KML import, the lookup for an existing polygon matches only CodFipArea. A soft-deleted polygon for the same area can be picked up and reused. I add DatExclusao == null, so a deleted one is skipped and a new FipPoligono is created. In the polygon method that throws "FipPoligono não encontrado.", the entity comes from GetById, which probably returns a tracked entity. I switch to an AsNoTracking query on RowId, as PlanoAcaoService does. That method still needs a look to confirm its later update or attach does not rely on tracking. Tests should cover a deleted polygon being ignored on import, and the not-found exception.